Large enemies such as the Treeman boss break when their start or goal cell sits along the far right or top edge of the map. Their pathfinding graph has fewer nodes than the map has cells, so looking up such a cell fails instead of finding the node that covers it. Level 7's goal at (4, 15) triggers this. The boss should path to any cell, including edge cells, walk into the goal and eat its candies like other enemies, without any exception.

PathfindingAgent builds its states array from the graph for the agent's grid size. In that graph a node stands for the block of cells starting at it. The constructor and RefreshPath index that array directly with the raw cell coordinates. For a larger grid size the array is shorter than the map, so a cell along the far edges, where no block can start, falls outside it. IsOnTheWay compares cells against a node's MapPos. For a big agent a cell inside a node's block but not at its corner never matches, so the check misses positions the agent really covers.

I want one mapping from cell to node and I want every entry point to use it. For a cell that has a node starting there, it returns that node. Past the last index in either axis, it clamps to the last node, which is the one lying over that edge cell. Clamping each coordinate with Mathf.Min against states.GetLength keeps it cheap and valid for the size-one graph, where nothing is ever clamped. I'll route the start and goal in the constructor, the start in RefreshPath and all three comparisons in IsOnTheWay through it. IsOnTheWay then compares nodes by reference instead of MapPos. Because the helper always returns a real node, the old null guard on previous is folded into the equality check. I'll update the class summary to say start and goal are cells taken as their nodes. The nearest alternative, clamping at each call site, would repeat the logic and likely drift. Negative coordinates are not handled, and they probably never reach here.

A test should run level 7 with every other enemy killed as it comes and the Treeman spared. It should pin down that the boss reaches goal cell (4, 15) and eats its 3 candies, leaving CurrentHp at 17, and that no exception is logged.